The input and lighting code compares element types against the bare number 0 and sizes the pressed-state array with a literal 2. Readers have to know that 0 means blue. Adding a type could also silently break things. The code should say plainly which element type it means, with unchanged behaviour, so it is easier to read and maintain.

In InteractiveElementButton.Update, the key binding uses a check of m_elementType == 0 to pick RightArrow, and every other type gets LeftArrow. The comment has to explain that 0 is the right arrow, but it never says which colour that is. ChargeableRedBlueLights has the same problem with ElementType != 0. InteractiveElementController sizes m_pressed as new bool[2], and its doc comment warns that a value of 2 or more would overflow. I'll compare against InteractiveElement.InteractiveElementType.Blue and size the array from NumTypes cast to int. Adding new constants would be another option, but the enum already names these values, so that would duplicate it. Blue is probably the 0 member, which means the mapping stays the same. That still needs checking against the enum. I'll also drop the redundant `this.` on isActiveAndEnabled.

While I'm in the neighbouring files, I'll rename unclear locals such as num, flag and component to numLightsOn, blinkTime, ball and toTarget. A test should check that Blue still maps to RightArrow and the blue material, and that other types map to LeftArrow and red. It should also check that the pressed array length equals NumTypes.